Two places in the main menu break in ways players can hit. First, a locked chest's "Start now" ad button works when the slot first appears, but if the button only shows up later, for example once coins arrive and bring an expensive chest within reach of an ad, tapping it does not start exactly one ad for that chest. Each tap should play one ad and start unlocking that chest, however the button came to be visible. Second, if the Helmets tutorial step runs while the tutorial chest's character is not collected, the helmets screen stays locked and cannot be closed. It should stay usable.

In the chest slot, the full state refresh hides the ad button first and then lets each state decide whether to show it again. There is also a lighter path for an Occupied slot, which runs when coins change. That path only toggles the button's visibility from IsStartNowByAdAvailable. It never wires AdButtonStartNowOnClick and never sets the "Start now" label. So a button that appears because coins arrived has no start handler, or still has whatever was attached before. The full refresh also never detaches anything when it hides the button. Handlers can therefore probably pile up across state changes, and one tap could fire more than one ad, or fire the finish-now action instead of the start-now one.

I want one rule in both places: detach, then attach. The refresh removes both AdButtonFinishNowOnClick and AdButtonStartNowOnClick when it hides the button. The Occupied path removes and re-adds the start handler and sets the label. Removing before adding makes repeated calls idempotent, so I don't need to track whether a handler is already attached. I prefer this to a flag, because any stale handler left by an earlier state is also cleared.

The helmets tutorial has a similar problem. LevelControllerOnZoomedIn returns early when the tutorial chest's character isn't unlocked. Earlier steps have probably disabled the scroll rect and the close, buy and use buttons, and nothing turns them back on, so the player is stuck. Before that early return I re-enable _helmetsScrollRect and make _closeHelmetsScreenButton, _buyHelmetButton and _useHelmetButton interactable again. The stage still stays Helmets. I still need to check that nothing else relies on those controls staying off.

For tests, the chest case starts with a rare chest (300 coins) and an epic chest (600) in slots 0 and 1 and no coins. Tapping slot 0's ad button must record exactly one ad, "ChestUnlockingStartNow0", and put that slot in UnlockInProgress. Next I advance the clock 121 s, collect the king's gift of 200 coins, and return to the menu. The epic chest is then 400 short, so its ad button should show. Tapping it must add exactly one more ad, "ChestUnlockingStartNow1", and start that unlock. The helmets case unlocks Ninja but not the tutorial chest's character and sets the stage to Helmets. The test opens the helmets screen, checks ArmorWindow is shown, closes it, and checks it is gone. While in the test file, I also assert that TestDriveButton is on screen right after buying Fay.